The border and shading code in the rich text box control is harder to read than it needs to be. Each border side's setter wraps plain hex literals in byte casts. The logic that decides between "no border" and "all borders" tests the same long condition twice, one test nested inside the other. The border builder spells out its own type's namespace path. Nearby dialog and resource code has similar clutter, such as vague local names and needless casts. I want this tidied up with no change in behaviour, so that later work on the border logic is easier to follow and review.

Each setter for TopBorder, BottomBorder, LeftBorder, RightBorder, VerticalBorder, HorizontalBorder, DiagonalUpBorder and DiagonalDownBorder does three things. It stores the value, clears its bit in `flags` with a mask, and then sets that same bit. Per the comment, the bits run from 0x01 for top to 0x80 for diagonal down. Every mask and bit is written as `(byte)(0xFE)` and similar. In C#, `flags &= 0xFE` on a byte already compiles, because a compound assignment carries its own conversion back to the target type and the literal is a constant that fits in a byte. The casts add nothing. Dropping them leaves exactly the same bit arithmetic, including the 0x7F/0x80 pair for diagonal down.

In the method that works out the preset state, an outer `if` tests the following: top, bottom, left, right, horizontal and vertical are all set, and neither diagonal is set. The first statement inside is an `if` with that identical condition. Nothing happens between the two tests, so the inner check is always true once reached. I am flattening it so the body sits directly under the outer test. The body stays the same. If the Top, Bottom, Left, Right, Horizontal and Vertical borders all have `HasNoneStyle`, it sets NoBorder and returns. Otherwise it sets AllBorder. The `else` branch after the outer test keeps pairing with that same outer test, so control flow does not change. I considered folding the `HasNoneStyle` checks into the outer condition instead. That would change which branch runs when the flags match but the styles do not, so I am keeping the nesting and removing only the duplicate.

GetBorder declares its return type as the fully qualified `SELREVEX.Win.Controls.RichTextBoxAdv.Border`. It creates the object with the partly qualified `new Win.Controls.RichTextBoxAdv.Border()`, while the local itself is declared as plain `Border`. The code sits inside the `SELREVEX.Win.Controls.RichTextBoxAdv` namespace. Members of the enclosing namespace are looked up before any using directives, so plain `Border` already binds to the control's own type, as the existing local declaration shows. Another `Border` type could be in scope through a using, and WPF has one, but it would not win here. The qualification is therefore only noise. I will still confirm the file compiles after shortening it, in case a using alias has the same name.

The same kind of tidying belongs in the neighbouring files. A `(string)null` return can be a plain `null`. There is an `as TableCellAdv` cast on `OwnerTable.AssociatedCell`, and an `as CellFormat` cast on `SelectedCell.CellFormat`. Those casts are redundant only if the properties are already declared as those types, which I will check before removing them. Vague locals need clearer names: `assemblys` becomes `executingAssembly`, `cell` becomes `position` where it actually holds a selection position, and `applyTable` and `cancel` become names that say which button they hold. The capitalised local `Item` goes lowercase, and the "Constructores" comment typo gets fixed. A using directive for the control's own namespace can go if that file is already declared inside that namespace, which still needs a look.

None of this should change behaviour. The useful tests pin that down. Setting each border property should leave exactly its documented bit set in `flags`, and setting it twice should not disturb other bits. In the preset logic, all six straight sides set with none-style borders should yield NoBorder. The same six sides with a real line style should yield AllBorder. A diagonal being set should fall through to the else branch. GetBorder should still return a fresh instance on every call, carrying the current colour and line style.

The renames in the dialog and resource files are local-variable only. That keeps the risk low, and these tests, along with a clean build, cover the border file where the logic was actually restructured.